Over HTTP endpoints the connector and gateway speak only plain request-reply, so callbacks from the gateway never reach the client. Only net.pipe and net.tcp work. HTTP endpoints should support the callback channel and use the same SOAP 1.2 / WS-Addressing message version as the other transports.

Today the connector picks a binding by URI scheme. net.pipe gets a pipe binding without transport security, and net.tcp gets its own binding. Every other scheme, including https, falls to BasicHttpBinding. That binding is one-way request-reply with a SOAP 1.1 text encoder and no addressing. For pipe and TCP the binary encoder is then set to Soap12WSAddressing10. On HTTP no BinaryMessageEncodingBindingElement is found, so the text encoder keeps BasicHttpBinding's own version. As a result the callback contract the connector relies on probably cannot run over HTTP at all, and the message version differs from the other transports. The fix is to swap the else branch to WSDualHttpBinding. It carries the callback, and its text encoder is already Soap12WSAddressing10, so the encoder lookup can stay as it is.

The gateway's CreateServiceHost mirrors the connector's scheme switch, so it must make the same change or the two ends stop matching. Its summary comment also needs updating. https still lands in the else branch, and I need to check whether WSDualHttpBinding behaves acceptably there. Tests should check two things. First, an http endpoint yields a text encoder with MessageVersion Soap12WSAddressing10 on both the connector and the host. Second, a callback round-trips over HTTP.